The generated OrderInfo classes reach the application services (`GetAPITypeForInterface` and `ServerDateTime`) through `Global.App`. In VB, `Global` there is the root-namespace keyword, so this depends on a root-level `App` being reachable. Sibling generated classes reach the same services by other paths, such as the TIMSS `SystemFunctions` path or `Milerel.API.Core`. All of them should go through one agreed entry point to `App`, so they resolve the same way. Type mapping, default dates and property descriptors should behave exactly as before.

In this file, `InitializeClass` resolves `_ListType` and `_ItemType` through `Global.App.GetAPITypeForInterface`. The schema defaults for `AddedOn` and `EffectiveBeginDate` read `Global.App.ServerDateTime.Date`. The shared `PropertyDescriptors` function also looks up its concrete type through `Global.App`. Because `Global` is a keyword, these calls resolve to whatever `App` sits at the root namespace. Some comparable calls elsewhere go through `TIMSS.Shared.SystemFunctions.App` or `Global.Milerel.API.Core.App`. So there is no single route to `App`, and this file depends on root-level resolution that probably doesn't match the accessor the rest of the code is moving to.

I plan to write the identifier in brackets, `[Global].App`. That refers to a type named Global that exposes `App`, not to the root-namespace keyword. I'll do this only where `App` is reached. Fully qualified type names such as `Global.Milerel.API.Generated.OrderInfo.OrderCoupons` inside `GetType` keep the keyword form, because there the root-namespace meaning is what's wanted. I still need to confirm that the `Global` type is visible from this file through its imports, since some sibling files drop an `Imports Milerel.Contract`.

Behaviour should not change. The default dates are still captured once when the schema is built, and they still drop the time part, as the comments say. `PropertyDescriptors` still searches with `FlattenHierarchy` and can still throw `AmbiguousMatchException` when overloads exist. A test should check three things: the project compiles, `_ListType` and `_ItemType` map to the same concrete types as before, and `PropertyDescriptors` returns the same descriptor set for `OrderCoupon`.